The COM wrapper class in VCIWRAPPERLib exposes the board methods but none of the wrapper's events. .NET clients cannot subscribe to received-message or exception notifications through the class. The class should expose OnVCIRxEvent and OnException as ordinary .NET events, so callers can react to incoming CAN traffic and driver errors.

Right now the class ends with extern methods such as VCI_SelectHardware and VCI2_PrepareBoard and declares no events at all. The event source interface _IVCIWrapEvents and its delegate types already exist, along with an event provider that has add_/remove_ helpers. However, nothing connects them to the class a client instantiates. I'll declare OnVCIRxEvent and OnException as public virtual extern events on the class, the same way its methods are extern. The runtime's COM event plumbing then routes them.

For this to work, the class-side interfaces need an event interface that carries the ComEventInterface attribute naming _IVCIWrapEvents and the provider. The CVCIWrap coclass interface must inherit it. BoardCollection gets its interface in the same file. The provider must implement those interface events explicitly. Its Dispose calls this.Finalize(), and that should become a shared Cleanup that unadvises each sink and releases the connection point under a lock, with a finalizer that calls it too.

A test should subscribe to and unsubscribe from both events and dispose the provider twice without errors. It should also check that no sink stays advised afterwards.